Saving or dumping an INI document with a key whose value is null fails instead of writing the entry with an empty value. Separately, any non-ASCII text (accented letters, other scripts) is mangled: dumping to a string turns it into placeholder characters, and loading from a string corrupts it before parsing. Null values should save as empty values, and text should come back unchanged from both the dump and the load-from-string paths, so settings in any language survive a round trip.

Save writes every key as the encoded key, "=", then the value cast to string and passed through Encode. A null value goes straight into Encode, which probably cannot handle it and throws. The catch around the writing loop then cuts the save short. Coalescing the value to an empty string before encoding keeps the line in the output as "key=". I still need to check whether the loader reads that back as empty, not null.

The encoding problem is a mismatch. Dump builds a StreamWriter over a MemoryStream without naming an encoding, so it writes UTF-8, but it decodes the bytes with ASCIIEncoding, which replaces every non-ASCII byte. The string-loading method has the mirror fault: it turns the input into ASCII bytes, then hands them to a StreamReader that reads UTF-8 by default. ASCII is a subset of UTF-8, so plain text already passes unchanged. I will switch both conversions to UTF8Encoding so they match what the writer and reader actually use. That is simpler than forcing ASCII onto the writer and reader, which would still lose characters. I will also correct the comments that describe the old lossy behaviour.

One edge is a byte-order mark. If the writer emitted one, UTF8Encoding.GetString would keep it as a leading character in the dump. Tests should check that Dump's output starts directly with the first section header. They should also round-trip a value containing non-ASCII characters through Dump and back through the string loader and compare it exactly, and check that a null value comes out as an empty entry rather than a failed save.